Gesture listeners written in C# never receive anything from the Java gesture code. An object that implements IGestureInteractionListener can be handed to Java, and calls from C# into a Java listener work. But when Java raises Down, Move, OnLongPress, OnSingleTapUp or Up on a managed implementation, the call cannot reach the C# method. The Android collection view therefore cannot take custom gesture handling from .NET code.

Java should be able to call every listener method on a managed implementation. The MotionEvent should arrive as a usable object, and the boolean results of Move, OnSingleTapUp and Up should go back to Java.

Today the invoker for IGestureInteractionListener only works in one direction. Down, Move, OnLongPress, OnSingleTapUp and Up each look up the Java method by its id string, such as "onLongPress.(Landroid/view/MotionEvent;)V". Each passes the event handle and keeps the event alive with GC.KeepAlive until Java returns. That covers C# calling a Java object. Nothing lets Java call into a C# object that implements the interface. The runtime resolves that path through a static handler method for each interface method. The interface's Register metadata probably names these handlers as Get…Handler on the invoker type, and it still needs a look. No such handlers exist, so the callback from Java has nothing to bind to.

I will add one lazily cached delegate per method, following the pattern the binding already expects. There is a static nullable Delegate field and a Get…_Handler method. On first use that method wraps the native callback with JNINativeWrapper.CreateDelegate and stores it, and later calls return the same instance. The native callback takes the JNI env, the handle of the Java peer and the event handle. It recovers the managed implementation with GetObject<IGestureInteractionListener>, wraps the event as an Android.Views.MotionEvent, and calls the interface method. Both lookups use JniHandleOwnership.DoNotTransfer, because Java still owns those references for the length of the call.

The method signatures decide the marshal delegate type. Down and OnLongPress return void and take one object, so they use _JniMarshal_PPL_V. Move, OnSingleTapUp and Up return a boolean, so they use _JniMarshal_PPL_Z and return the implementer's result unchanged. I need to confirm those two delegate types are declared somewhere in the project. I could hand-write a Java-side adapter for each use, but that would repeat work for every consumer. Keeping the handlers on the invoker means any class that implements the interface works without extra effort. Each handler and callback pair is wrapped in a 0169 warning suppression, since the handlers are reached only through the registration strings and look unused to the compiler.

On edge cases, a null event from Java becomes null through GetObject, even though the null-forgiving operator hides this from the type system. An implementer that touches the event without checking would throw. I leave that to implementers and do not add a guard, which would change the meaning of the call. The cache fields are set without locking. A race would at worst build two equal delegates, which does no harm. The result of Move, OnSingleTapUp and Up is passed through as is, and its meaning stays with the implementer, as the existing doc comment says.

The same gap exists in the sibling interfaces, so they need the same treatment. IDXListItemViewProvider needs it for ItemCount, CheckView, GetViewByIndex and GetViewTypeByIndex. IDXItemViewProvider needs it for ItemCount, View, ViewType, RecycleView and UpdateView. IVirtualScrollLayoutOwner needs it for RequestLayout, and ILoadMoreActionProvider for ItemsCount and CanLoadMore. Where a method returns a view, the handler has to hand back a local JNI handle through JNIEnv.ToLocalJniHandle rather than the managed object. I should also check other interfaces in the assembly for the same gap.

A test should give the Java side a managed IGestureInteractionListener and have Java call each of the five methods. It should check that the matching C# method runs and receives the same MotionEvent that Java sent. For Move, OnSingleTapUp and Up it should check that both true and false come back to Java correctly. A second pass should reuse the same listener to confirm the cached delegates keep working, and a case with a null event would show how implementers see it.